The bilinear scaling loop in PRES_Texture2D and the getSettings method have accumulated needless noise. Values that are already floats are cast to float again when the neighbour offsets, the fractional weights and each colour channel are computed. getSettings also declares a local only to size the settings table once. This clutter makes the interpolation maths harder to read and review. I want these spots tidied so the code reads plainly, with no change at all to the scaled pixels or to the settings table that is produced.

In the scaling loop, each target pixel's source position comes from x * scaleX and y * scaleY. That product is wrapped in a (float) cast before it goes to Mathf.Floor, and again when dx and dy are taken as the fractional part. Each channel blend also casts tmpb and tmpa to float before weighting them by fb and dy. Mathf.Floor accepts a float, and dx, dy, fh, fb, tmpb and tmpa are all built from float arithmetic with Color components. So scaleX and scaleY are probably floats as well, and every one of these casts converts a float to a float. I'll check the declarations of scaleX, scaleY, tmpa and tmpb before dropping the casts. If scaleX were a double, removing the cast on dx would stop the code compiling, or would change precision where an implicit conversion is allowed. That is exactly the case I need to rule out.

getSettings has a similar problem. It stores 8 in a local named max, uses it once to allocate settingsTable, and then fills fixed indices. Writing the size inline is clearer. The local suggests a shared bound, but nothing else uses it, so I'm not pulling it out as a constant. The indices that follow are literals, and a named size would suggest a link to them that the code doesn't enforce.

The edge cases are all about keeping behaviour the same. The clamping at the last row or column has to stay untouched. So does the order of operations in dx = x * scaleX - dxPrev, where dxPrev is converted to float implicitly just as before. Nothing outside this file should need changes. A regression test should scale a small texture with known pixels, including the edge row and column, and compare the colours against values captured before the cleanup. It should also confirm that getSettings still returns an eight-entry table with the same keys.